Several names in the scene-initialization code are misspelled: "Prepair" in the enemy and UI preparation steps, "Scenename" on the scene data's public property, and "SpwanPlayer" in an error message. Fix the spelling so the code reads cleanly and the error text is correct.

In this loader coroutine, the status-and-step sequence calls PrepairEnemies and PrepairUI through StartCoroutine. Both are private methods that currently just yield null. The behaviour is fine; "Prepair" is simply a typo. Renaming them to PrepareEnemies and PrepareUI only touches this class, because they are private and invoked directly, not by string name. Nothing outside the class can depend on them.

I'm fixing the related misspellings in the same pass. Scenename on SceneLoadData becomes SceneName. That is public, so every caller has to move with it: the async scene load and the menu code that compares against "Scene3", looks chapters up by name, and labels buttons. The backing field _sceneName is serialized and keeps its name, so asset data is unaffected. I'll also correct "SpwanPlayer" in the Office error message. The unused UnityEngine.Events import in the menu file can go too. There is no runtime behaviour to test beyond the project compiling and the loading sequence still completing each step.